The proto-library dialog code is hard to read. Local variables in the settings-save routine and the kind-filter handler have misleading names: the selected kind is called "TypeOK", and the saved type and substitution IDs are called "dgvIndex" and "dgvIndex1" even though they hold IDs, not grid indexes. The code that saves pending rows also casts data-adapter update counts to int for no reason. Please tidy this up so each name says what it holds and the noise goes away. The dialog must behave exactly as before, including the settings it stores.

When the dialog saves its settings, it writes the form size and splitter distance. It also writes three selection values. The kind from comboBoxProtoKind goes under ".KindID", with -100 when nothing is selected. The ID cell of the selected dgvProtoParType row goes under ".TypeID", with 0 when no row is selected. The Value cell of the selected dgvProtoSubst row goes under ".SubstID"; it is read as a double, stored as 0 when the cell is DBNull or nothing is selected, and truncated to int when written. The locals holding these are named TypeOK, dgvIndex and dgvIndex1. The second and third suggest row positions in a grid, but they hold record IDs. The comments next to them already speak of IDs, so the names contradict the comments.

comboBoxProtoKind_SelectedIndexChanged uses the same misleading TypeOK for the selected OneKind. When its ID is -100, it filters m_BSProtoParType to library 1 plus m_LibID for any kind. Otherwise it adds "KindID = {n}" to the filter. The variable is a kind, not a type, so I rename it kind in both places. I rename the other two typeID and substID, which matches the settings keys they feed. I keep substID a double because the Value column is a double. The truncating (int) cast at the write call stays, so the stored number is the same. I don't rename dgvIndex to something like selectedIndex, since that would repeat the original confusion.

The second cleanup is the (int) casts on m_DAProtoSubst.Update and m_DAProtoParType.Update. This happens in the save routine that writes substitutions before parameter types, and in AddNewPPTRec and AddNewPSRec. These adapters are probably DbDataAdapter-derived, where Update(DataSet, string) already returns int, and m_RowUpdatedCnt is probably an int accumulator. In that case the cast is pure noise. I still need to confirm the declared adapter types before dropping the cast. If some adapter's Update returned something wider, removing the cast would break the build, which I would notice at once. It would not silently change behaviour.

I am not touching anything else. The order of updates stays the same: substitutions first, then parameter types in the save routine, and parameter types first, then substitutions in AddNewPSRec. AcceptChanges calls stay where they are, and so do the bIgnoreDGVProtoParTypeSelectionChange guard, the filter strings and the settings key names. The key strings ".KindID", ".TypeID" and ".SubstID" must stay byte-for-byte identical, or the dialog would lose selections saved by earlier runs. The new names are only locals, so no other file should need changes. I will still search the project for TypeOK and dgvIndex in case similar code in other dialogs should be tidied the same way. That would be a separate change.

The edge cases are the ones the code already handles, and they must come through unchanged. A null kind selection still writes -100. An empty type selection still writes 0. A DBNull substitution value or an empty substitution selection still writes 0. A fractional substitution value is still truncated by the int cast, not rounded. The -100 branch of the filter handler still yields the "any kind" filter.

Since this is meant to change no behaviour, a test should pin down the observable outputs. With a kind, a type row and a substitution row selected, saving should write the same ".KindID", ".TypeID" and ".SubstID" values as before. With nothing selected, it should write -100, 0 and 0. A substitution Value with a fractional part should be stored truncated. After saving pending rows or adding a new record, m_RowUpdatedCnt should grow by the adapters' reported counts. Beyond that, a clean build settles that the casts were redundant.